The advanced doctor search breaks when someone types something that is not a number into a price box: the search never finishes and the page stays busy. A second search with different filters also appears to keep the first search's rows in the list. Searching should treat non-numeric price text as "no limit", each search should show only its own results, and the test for searching by country and region should check both.

Today AdvancedSearchByCountryAndRegion only picks a country or region, taps ExternalChatOrPhysicalRadio and taps search, so it never touches the price range. In the search page, non-empty price text that is not a number makes Convert.ToDecimal throw, which leaves IsBusy set. I am switching that to decimal.TryParse so such text sets no bound. I am also clearing SearchResultItems before showing new results, so a search does not add to the rows of the one before. The test has to reach both paths. The price fields are labelled in the selected country's currency, so I locate them by the localized MinPrice and MaxPrice texts followed by " (EUR)" or " (MXN)". I use PhoneFixture.Texts and take whichever variant is on screen, rather than hard-coding one language.

For España I type "abc" into the minimum price and expect the search to complete with Dra. Elena García Pardo as the single row. For México and Jalisco I set a maximum of 450, check that Dra. Lucía Fernández Soto appears and Dr. Carlos Méndez Ruiz does not, and add Rows equal to 1. That row count probably fails if the España row were still in the list. Whether 450 filters anyone out depends on the seeded prices, which still need a look.